This document management UI code no longer builds against the current browser interop libraries and the current launcher API. The interop services it uses (open, selection, refresh, logging, remote clipboard, SOA, core, open location) now live under the Com.Siemens.CALLAVIK.BrowserInterop namespaces. TcApplicationIntegration members have to be reached as type members rather than through a namespace import. TcAppLauncherManager.Launch needs more arguments than the file passes. The file should compile again and behave exactly as before: open components in standard/replace mode and open the summary location.

Today this file imports the browser interop services from the Com.Siemens.SPLM.BrowserInterop namespaces. That covers the interop object references, the SOA, core, logging, refresh, selection, open and remote clipboard services. In one place the file also spells out the fully qualified OpenLocationProxy type to open the summary location. The interop layer now sits under Com.Siemens.CALLAVIK.BrowserInterop, and the new hosted web client controls already import from there. So every SPLM reference here fails to resolve, and I need to point each one at the new root.

The fix is a one-for-one rename of the namespace prefix. The sub-namespaces stay the same: Infrastructure.Services.Soa._2014_02, Solutions.Services.Selection._2014_07, OpenLocation_2014_02, and so on. I keep the fully qualified OpenLocationProxy call qualified instead of adding another using. Importing that namespace could clash with types from the other interop namespaces already imported. Keeping the full name keeps the call unambiguous and the change small.

The import of Teamcenter.Client.Fx.TcApplicationIntegration is the second problem. It is written as a plain namespace using, but TcApplicationIntegration now probably resolves to a type rather than a namespace. A normal using directive then no longer compiles. Switching it to a using static keeps the unqualified references to its members working, without rewriting each call site. I still need to check that no member brought in this way collides with a name from another import. That would make an existing unqualified call ambiguous.

The third problem is the launch call in the open-component path. In the else branch, the code calls new TcAppCommon.TcAppLauncherManager().Launch with the component, LaunchMode.Standard and OperationMode.Replace. Launch apparently now takes two more parameters that the old three-argument call does not supply. I pass null for both so the behavior matches the old call, which gave no such extra data. I still need to look at what Launch does with null there. If it dereferences them without a check, I have to supply real values instead. The other Launch call sites in the project probably need the same treatment and should be checked.

Nothing else in this file changes its logic. The summary opening still builds an InteropObjectRef from the URL fragment, calls openLocation only when that reference is non-null, and passes SUMMARY_LOCATION with a one-element list. The same namespace rename is happening in the sibling markup code, where Garsato becomes Teamcenter. The new AWHostControl and AwInstanceData files are written against the CALLAVIK namespaces, so this file has to follow for the project to build as a whole.

For testing, the first check is that the project compiles with no remaining SPLM references. Beyond that, I want a test that opening a component through the non-special branch still launches in Standard mode with Replace, and that the two new arguments are null. I also want a test that a URL with a resolvable fragment still opens the summary location with exactly that one reference, while an unresolvable fragment opens nothing.